Several P/Invoke declarations in the O3E interop layer pass output-only native parameters as `ref`. This affects the pipeline handle from pipeline creation, the error count from the record check call, the registry service handles from the local and remote create calls, the names, values and count from enumerating registry values, and the sparse write buffer handle. Callers therefore have to pre-initialize variables the native side only writes, and the signatures misstate the contract. The declarations should state that these values flow out of native code only, so call sites read honestly and the marshaller does not copy stale input in.

Right now these externs in the internal native-methods class declare their result parameters as `ref IntPtr` or `ref Int32`. Eight parameters are affected. The first is `pipeline` on the create-pipeline call, next to `maxThreads` and `sequential`. The second is `errorsCount` on the check call that takes a result buffer and `maxCheckResultCount`. Then come `registryService` on `O3EAPI_CreateRegistryServiceLocal` and `O3EAPI_CreateRegistryServiceRemote`, and the `names`, `values` and `count` triple on `O3EAPI_RegistryServiceEnumValues`. The last is `writeBuffer` on the sparse write buffer creation. With `ref`, the runtime marshals the managed value in and back out, so every caller must assign something first, usually `IntPtr.Zero` or `0`.

These all look like pure output slots: created handles, counts and arrays the native side allocates. The natural fix is to declare them `out`. That matches how other wrappers already call natives, for example `SnapshotFileSize(out size, …)` and `SnapshotFileGetLinkage(out …)`. I am not switching to returning handles directly or wrapping them in SafeHandle types. That would change ownership semantics and touch every destroy call, such as `O3EAPI_DestroyRecordProcessingPipeline` and `O3EAPI_DestroyRegistryService`, which is a larger change than this one. Blittable `IntPtr` and `Int32` marshal the same way under `out` as under `ref` on the native side, so the ABI does not change. Only the managed contract does.

One edge case to watch: `out` means the managed variable is no longer defined on entry, and on failure the native side may not write it. Any caller that relied on a pre-zeroed handle to decide whether to destroy something on error needs checking. With `out` the value is whatever the marshaller copies back, which is probably the native stack slot's contents. If the native side does not null it on failure, callers should check the return code before using the handle. I also need to confirm that `errorsCount` really is output-only and not an in/out capacity, since `maxCheckResultCount` already carries the capacity. If the native side read it, `out` would be wrong.

Every call site of these eight parameters has to switch from `ref` to `out` or it will not compile. That should be mechanical. Pre-initializations become redundant and can go, or stay harmlessly. I still need to find all callers across the O3E implementation, including the registry wrappers and the sparse buffer code. The neighbouring files moving from PELDABEX to O3E namespaces, and from `DvmRecordMetadata` to `RecordMetadata`, are part of the same broader cleanup and do not interact with these signatures.

For tests, the existing round trips should pin behaviour. A test should create and destroy a pipeline and run a check that reports a nonzero `errorsCount`. It should enumerate a known local registry path and verify `count` and the names and values. It should also create and destroy a sparse write buffer. Each test should assert a non-zero handle on success, and that the returned counts match expectations without any caller-side initialization.